When a local tablespace is given its own file location, moving its data takes every element out of the manager's shared data element. That includes tables that belong to other tablespaces. After saving and reloading, data that should have stayed local is lost or ends up in the new file. Only the moved tablespace's tables should leave the manager.

Inside the tablespace's set-location routine, the code copies everything under XLocation into the new element and then removes it from the old one. That is correct when the tablespace already has its own UriLocation, because its XLocation holds only its own data. When UriLocation is null, though, XLocation is probably the manager's data element, which all local tablespaces share. Copying it wholesale takes along databases and schemas that belong elsewhere. So I keep the bulk move for the file-backed case and handle the local case separately.

In the local case I go through RootDbRepository's databases, schemas and tables, keeping the tables whose Tablespace is this one. I collect them into a list first, because I detach elements while iterating. For each table I take its schema element and that schema's parent. In the new element I find or create matching parent and schema elements, copying their names and attributes, then move the table's XDataTable there. Parents are reused, so several tables from the same database and schema share one wrapper. The test should put a table in the default local tablespace and one in a new tablespace, relocate the second, save and reload, and check that each table still returns its single row.